The local variable in the dark-node trail logic is named `oldPosition`, but it holds a `DarkLightNode` that is walked up through its ancestors. The name suggests a position value and misleads readers. Rename it so the trail-following code reads clearly, with no change in behaviour.

When the new dark node's father equals `_lastNewDarkNode`, the code starts from `_currentDarkNode.FatherNode` and steps up `FatherNode` up to `_delayTrailInNode` times, stopping early at null. If a node is left, it passes that node's `OriginalPosition` and `ShiftedPosition` to `_visualEffects.AddTrailTailsPosition`. The local is called `oldPosition`, yet it is a node, not a position. The call site then reads `oldPosition.OriginalPosition`, which looks as if a position had positions of its own. That is the whole problem: the name, not the logic.

I'll rename it to `trailNode`, since it is the node the trail tail is drawn from. The loop bound, the null checks and the call stay exactly the same. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing trail behaviour, including the case where the ancestor chain is shorter than the delay, should stay the same.